The Cart Stacker code writes its log lines through a bare `Logger` name. Which logger that name binds to depends on the surrounding namespaces and usings, not on the mod itself. As the project grows and other parts of the mod are reworked, that name becomes fragile. It can stop resolving, or it can resolve to a different `Logger` type, so stacker messages either break the build or end up somewhere other than the mod's own log.

Every stacker log line (install, load, lock, release, removal, strain warnings and errors) should reliably go to the mod's own logger, with the message text unchanged.

The stacker code logs a lot. It logs when a stacker is installed or removed, when an upper cart is loading, locked, releasing or released, and when a stack is refused because a player or cargo is in the way. It also logs throttled strain and obstacle messages, end-of-level persistence, and exceptions caught in the physics step and in the hold-together routine. Every one of these calls uses the bare identifier `Logger` from inside `UniversalCartHitch.Stacking`. C# resolves that name by walking outward through the enclosing namespaces and then the using directives. So which `Logger` it lands on depends on what else is in scope.

That is the weak point. Unity and BepInEx both have types named `Logger`, and the mod has its own `UniversalCartHitch.Logger`. Right now the bare name happens to reach the mod's logger. Other files are being reworked at the same time: the hitchable kinds are renamed and a `Disconnect` parameter changes meaning. That rework probably shifts what is in scope, and the bare name can become ambiguous or bind to the wrong type. A stacker error that silently goes to the wrong log, or a build that stops compiling, are both worse than a few extra characters per call.

I am choosing to write `UniversalCartHitch.Logger` at every call site in this file and in the networking, hanging-head, commands and CartCam files. One alternative is a file-local using alias. It is shorter, but it puts the fix in one line at the top that can drift, and a reader still has to check it to know where a message goes. Another option is to rename the mod's logger so it cannot collide. That touches far more than the logging calls and changes a name other code may rely on. Fully qualifying each call is mechanical, needs no new declarations, and reads the same way in every file.

Nothing else in these calls should change. The interpolated message text, the log levels and the surrounding logic all stay as they are. That includes LogInfo for state changes, LogWarning for strain, timed-out releases and failed item returns, LogError in the two catch blocks, and LogDebug for the obstacle message. The throttles stay untouched as well: one obstacle message per second, one strain warning per 0.5 s. The catch blocks are worth a second glance. They must still log through the mod's logger and not rethrow, so that a failure in the physics step stays contained.

Beyond the files already listed, I still need to check any remaining files that call a bare `Logger`. I also need to check whether this stacker file uses any of the renamed hitchable kinds or the changed `Disconnect` parameter. If it does, those references have to move with the rest of the rework, or the build will break for a different reason.

To check the result, the project must first compile with no ambiguous-reference errors. A quick in-game pass should then show stacker messages, such as the INSTALLED and LOCKED lines and the "Stackers cleared" line, appearing under the mod's own log source with the same wording as before. Forcing an exception in the physics step, even temporarily, should produce the "Error in the Cart Stacker physics step" line in that same log.